In the star-spawning loop of the galaxy generator, the local names do not match what they hold. The value computed from radius, with a negative radius halved, is called angleUsed, even though the code also has a real angle variable. The ParticleSystem fetched from starParticle is called temp. Anyone reading the position maths or the colour and size settings has to work out what each name means. Rename these locals so they describe their contents. The generated galaxy must look and behave exactly as it does now.

Inside the while loop over angle, the code computes a value from radius: half of radius when radius is negative, radius itself otherwise. It stores this in angleUsed and uses it to scale the cos/sin position vector before adding the variance jitter. That value is a radius, not an angle, and the name is misleading right beside the real angle variable that drives Mathf.Cos and Mathf.Sin. The ParticleSystem pulled from starParticle is called temp. It is the object whose startColor, startSize and startRotation are set before each Instantiate, so a generic name hides what the later assignments are doing.

I'm renaming angleUsed to radiusUsed and temp to starSystem. It is a pure rename inside the method. Every use changes with it: the multiplication in pos, the null check, the startColor assignment built from the chosen colour band, the startSize assignment guarded by sizeVarienceStart != sizeVarienceEnd, and the random startRotation. I'm keeping the logic as it is. The halving of negative radius, the z jitter tied to y, and writing the settings onto starParticle before cloning all stay the same. Restructuring any of that would change behaviour, and the goal here is readability only. The same kind of tidying fits similar vague locals elsewhere in the project, like a num parameter or a tmp instance, and those can be renamed the same way.

The risks are a missed reference or a clash with another local. Both show up as compile errors, not silent changes, because neither new name shadows a field as far as these lines show. It's still worth checking the rest of the method quickly. A test, if any is wanted, only needs to confirm that for a fixed Random seed the spawned star positions, colours, sizes and rotations are the same before and after the rename.